The tray menu lets the user launch C&C95, but there is no way to tell the program where the game is installed. Anyone whose copy sits somewhere other than the location the launcher probably expects can't start the game from the menu. The tray menu should get an entry labelled "Select CC95 path" next to "Launch C&C95", so users can point the program at their C&C95 install. Launching from the menu should then work no matter where the game lives.

The designer code builds the context menu `drasaNiaMenu` from a fixed set of ToolStripMenuItems, placed in order through AddRange. "Chat" and "Launch" come after a separator, then another separator, then "Forums", "How" and the rest, ending with "Exit". Each item is 184 by 22, and the menu itself is sized 185 by 198. Clicks are not wired per item; they all go through `drasaNiaMenu_ItemClicked`, which probably decides what to do from the clicked item's name or reference.

I'll add a new item, `Specify`, with the text "Select CC95 path". It goes right after `Launch` and before `toolStripSeparator2`, so the two game-related entries sit together. It needs a private field, construction in InitializeComponent, its entry in AddRange, and the same 184x22 size as its neighbours. The menu height goes from 198 to 220 to make room for one more 22-pixel row. I'm keeping it as a plain menu item rather than a submenu under Launch, because the menu is flat and a single click is enough to open a folder or file picker.

The designer side only adds the item. The real behaviour lives in other files and still needs a look. `drasaNiaMenu_ItemClicked` needs a branch for `Specify` that shows a picker, checks that the chosen location really holds the game, and saves the result so it survives a restart. The Launch handler must then use that saved path. It also has to handle the cases where no path is set or the saved one no longer exists. A test should check that a chosen path is saved and later read back by the launch logic, and that an invalid choice is rejected without changing the path already saved.